Writing to a file that already exists on the SugarSync device does nothing. When the write stream is closed, the new content is quietly dropped, because existing files are skipped instead of uploaded. Overwriting an existing file should upload the new content in place on close. Streams opened only for reading must still upload nothing.

The close path returns early whenever Exists is true, with the comment that files already on the server are not uploaded again. That is right for a stream that SubOpenForRead filled with downloaded content. It is wrong for a stream the caller wrote into, since those edits never reach the server. The close code cannot currently tell the two cases apart. So I'll record the read intent in a field that SubOpenForRead sets, and reset it at the end of close alongside clearing m_curStream. Then an existing file opened for writing gets uploaded to Data.Url with UploadFileSync. I'll rebuild Data from the URL afterwards so its cached size and metadata are not stale.

A simpler check such as "did the stream change" would need content tracking, and the flag is cheaper. Resetting the flag matters, or a later write on the same object would be skipped. I should probably check that the write-open path leaves the flag false. Tests should cover three things: overwriting an existing file uploads the new bytes and refreshes Data, a read-then-close triggers no upload, and reading then writing on the same instance does upload.